Settings handlers have no easy way to pick one module's settings out of an IAutoGRAPHSettings array by class name. They also cannot collect an organisation node together with everything beneath it. Both helpers are wanted in the shared extenders so callers stop hand-rolling these lookups.

Two small extension methods belong in the Extenders class. The first finds the settings entry whose runtime type full name equals a given name, matching the way GetSettingsIndex is used with SettingClassName. It returns null for a null array, null slots, or no match. The array from GetMySettings often has null entries, so the null check inside the predicate matters. I use FirstOrDefault rather than going through GetSettingsIndex and indexing. That way the lookup does not need a settings object, and a missing entry cannot produce an out-of-range index.

The second walks an organisation tree over IQueryable<T> where T derives from BaseOrganizationItem. It starts at the node with the given ID, then repeatedly loads children whose IDG is in the current level's IDs, one query per level. I go level by level instead of loading the whole set and recursing in memory, so each query stays narrow. Each level's Contains over an int array should translate to an IN clause, but that is worth a check. An unknown ID yields an empty result. A cycle in IDG would loop forever, so tests should cover a multi-level tree, a leaf, a missing ID, and the null-slot case in the lookup.